The badge-refresh logic for the ribbon tab item stores the parsed ShowNumber value in a local called `sn`. That terse name makes the visibility conditions and the nearby comment harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The refresh routine returns early if `_bdShowNumber` or `_imgShowNumBG` is null. Otherwise it runs `int.TryParse` on `ShowNumber` into a local `sn` that starts at 0, then sets both elements' Visibility from whether that value is positive and from `OnSetting`. When the value is positive and OnSetting is true, both are Hidden. When it is positive and OnSetting is false, both are Visible. The comment explaining that unparseable text leaves the value at 0 also names `sn`, so a reader has to work out what the abbreviation means. I'm renaming it to `shownNumber`, which matches the property it comes from.

This is a rename only. The initializer, the TryParse call, the comparisons and the branches all stay as they are, and the comment is updated to use the new name. The variable is local, so nothing else in the project needs to change. Existing behaviour should hold: "" or "abc" gives 0, and "3" shows the badge unless OnSetting is true, in which case it is hidden. Tests covering those cases should still pass unchanged.